The matrix-item test breaks when the sample data has item custom fields that lack an "itemMatrix" property. The direct bool cast throws on them instead of treating them as non-matrix. The test should pick out only fields explicitly marked as matrix fields, so the sample data can include ordinary custom fields.

Right now the test builds `matrixFields` by filtering `data["itemCustomFields"]` with a direct `(bool)` cast of `customField["itemMatrix"]`. When a custom field has no `itemMatrix` key, the indexer returns null. Casting that to a non-nullable bool throws, so the whole test fails before it reaches its assertions. The sample data probably now includes non-matrix custom fields that leave the flag out, which is why this comes up.

I'll cast to `bool?` and compare with `== true`. Fields where the flag is missing or false then count as non-matrix, with no exception. A try/catch or a separate key-existence check would be noisier. After this, `profileID` and `matrixFields[0]` still depend on at least one field being explicitly true, so the sample data must keep one. The test should also still pass when unflagged fields sit next to the matrix ones. Other places that cast `itemMatrix` the same way probably need the same fix, and I still need to look for them.